The UI tests that begin at the main menu act as soon as the menu is visible and the licence form has closed. By then the menu's own background work with the server may still be running. The tests need to wait until that work has finished so their clicks and queries don't collide with it.

Right now the "the main menu" step in the e-book downloader test waits only for main.Visible and for no Activation form being open. Main probably starts a background thread, kept in _publicThread, that talks to the server over the same connection the window uses. So a test that clicks btnAmoozeshRiyazi and walks into EBookDownloader can race with that thread. I don't want each test checking the thread on its own, because the same condition is copied into many test files. I'll put it in one Machine.Idle(main) helper that combines the visibility check, the licence-form check, and a check that _publicThread exists and is no longer alive.

A null thread makes Idle false, so the wait holds until the work has been started and has ended. If Main ever skips starting that thread, this step would wait forever. That is worth looking into. Every test using this condition should switch to the helper. The test should confirm that downloads begin only after the menu's server work has finished.